The scene builder constructs the pause panel (UI_Stop) and the end panel (UI_End) with two identical copies of the same menu. Each copy places the same buttons at the same coordinates, creates the same voice and vibration sprite pairs and the same two score texts, and hides the same three options. Because of the duplication, any change to the menu's layout has to be made twice, and the two panels can drift apart without anyone noticing. The two panels should be built from a single definition of the menu and should look and behave exactly as they do now.

Right now BuildStop and BuildEnd each create their panel with Make at the same full-screen rect and grab its transform. They then make eight buttons: GoBack, PlayAgain and GoBackHome, Setting in a column at x 540, then Help, JiangBei, Voice and ZhenDong in a row at y 500. They build two sprite arrays from voice_on/voice_off and zhendong_on/zhendong_off, and two texts, HistorySorce and NowSorce, both starting at "0". Last, each calls HideOptions on Help, JiangBei and Voice. Apart from the receiver object, the twelve assignments and the hide call are the same text in both functions. Each one then also wires ZhenDong's onClick to its own ZhenDongClick.

The simplest cure is to move the shared body into one helper that takes the panel's transform. The catch is that UI_Stop and UI_End are separate component types, and as far as I know they don't share a base class or interface that declares these fields. A helper that takes "the panel" would need one, and adding it means touching both component classes, which still needs a look. I don't want to widen this cleanup into a type change. Out parameters get around that: the helper fills whatever fields the caller passes. Since these are fields on a class instance, not properties, C# lets me pass them as out arguments directly. Returning a tuple or a small struct would also work, but then each caller needs twelve unpacking assignments, and that brings back most of the duplication I'm trying to remove.

HideOptions exists only to hide those three buttons. Once the helper creates them, it can hide them itself with a short loop over help, jiangBei and voice. So HideOptions goes away, and the helper's summary records why those three are hidden: they wait for Setting to reveal them. Before dropping HideOptions I need to confirm nothing else in this class calls it.

Order matters, in two places. The buttons must be made in the same sequence as before so sibling order under the panel, and therefore draw order and raycast priority, doesn't change. The deactivation must come after all three buttons exist, which it does at the end of the helper. The ZhenDong listener stays in each caller after the helper returns, because it binds to the specific panel's ZhenDongClick, and by then stop.ZhenDong and end.ZhenDong are set. The comment "Wired in the scene's inspector." stays next to that line. Names passed to MakeButton and MakeText keep their current spelling, including "HistorySorce" and "NowSorce". Tests or lookups probably find children by those paths, so I won't fix the spelling here.

The signature is long, with twelve out arguments. Mixing up two adjacent Button outs would compile and quietly swap roles. So the parameter order follows the field declaration order, and each caller lists its fields in that same order, which makes a mismatch easy to spot when reading.

For tests, the build of each panel should produce the same tree as before. That means each named child sits under UI_Stop and UI_End at the same position, Help, JiangBei and Voice are inactive while ZhenDong and the column buttons are active, the two sprite arrays each hold the on sprite before the off sprite, and both texts read "0". The existing game tests that drive the UI by path, such as clicking UI_Start/TopButton, should keep passing unchanged. Checking that tapping ZhenDong on each panel still reaches that panel's own handler would catch a crossed field.